The video, photo and RAW checkbox properties compare and assign the date-folder setting using bare 1 and 0, so the meaning of those values is unclear to a reader. The AddDate field probably needs to hold more than just on or off, for example other folder layouts. The checkbox logic should state which setting it means: a year/month/day folder when checked, no date folder when unchecked.

Right now IsVideoChecked, IsPhotoChecked and IsRAWChecked treat AddDate as a flag. A getter returns true only when AddDate equals 1. A setter writes 1 for true and 0 for false. For RAW, the getter checks that mRAWMedia is non-null first and does something else when it is null, and the setter skips the write in that case. The literals say nothing about what they mean. Once AddDate can hold more than two values, a reader cannot tell which folder layout 1 stands for. So I am bringing in a DateFolderSetting enum with NoFolder and YearMonthDay members and casting those members to int in place of the literals. I keep the int cast because AddDate stays an int field, and changing its type would touch serialization and other callers.

The values have to stay the same for saved settings to keep meaning the same thing. That means YearMonthDay must be 1 and NoFolder must be 0, and I still need to confirm this in the enum definition. There is one behaviour to watch. If AddDate holds some other enum value, the checkbox will now read it as unchecked. Unchecking writes NoFolder, which overwrites whatever was stored. A test should check that true and false round-trip to 1 and 0 for all three media kinds, and that the RAW setter does not throw when mRAWMedia is null.